The stage result dialog shows wrong rank-clear marks on its gauges. While one gauge (combo, mirror rate or clear count) animates up, the rank marks on the other gauges also light up, judged against the animating gauge's target rank. The clear-count gauge treats the current clear as already achieved before the stage, so its "previous" rank is too high and new ranks may not animate. When the player skips the animation, the rank marks do not end in their final state. Each gauge should mark only its own ranks, start from the true pre-stage count, and show the right final marks after a skip.

Right now the per-frame gauge update, for a given `type`, runs three loops in a row over the four `rankPoint` thresholds. One checks `comboGauge_`, one `mirrorGauge_` and one `clearGauge_`. Each loop calls `SetRankClearAnimation` and `SetRankButton` when that gauge's `localScale.x` reaches the threshold and `targetRank` is at least `num3 + 1`. None of the loops looks at `type`. So while the combo gauge is animating, the mirror and clear gauges are also tested against the combo's `targetRank`. Any of them whose scale already passes a threshold gets a clear animation it may not have earned, or gets it too early. I'll add a `type == Type.COMBO`, `Type.MIRROR` or `Type.CLEAR` guard to each loop, so only the gauge being animated can set its own rank marks. I prefer that to breaking the method apart, because the thresholds and button handling stay as they are.

The second problem is the baseline for the clear gauge. `lastHighNums_` takes the last high score, combo and mirror rate from `DataManager.ResponseStageClose`. For the clear count it uses `targetDifficulty.clearCount`, which probably already includes the clear that just happened. `GetLastRank` then computes the pre-stage rank from a count that is one too high. A rank reached exactly by this clear would look old and would not animate. Using `clearCount - 1` gives the count before this stage. I should check that `clearCount` is really updated before this point. I also want to know how a first clear behaves, where the value becomes 0.

Third, in the skip path the code clears `isAnimation_` and calls `SkipAnimation`, then restores the flag and opens the SS/FF popup. The gauges jump to their final size, but the per-frame loops never run, so the rank marks can be left partial. I'll call the existing `SetAllRankClearAnimation` right after `SkipAnimation`, while `isAnimation_` is still false, to put every gauge's marks in their final state before the popup checks run. I need to confirm it uses each gauge's own target rank.

For tests, I want to animate only the combo gauge and check that the mirror and clear marks stay unchanged. I also want a clear that pushes the count exactly onto a rank threshold, which should now animate that rank. Last, skipping mid-animation should leave the same marks as a full run.